In BoosterColor, the local list that gathers the chips to destroy is named `deathSlots`, but it holds `Chip` objects, not slots. The name misleads anyone reading or changing the crush loop. It should be named for what it actually holds, with behaviour unchanged.

In the color booster coroutine, after the short `WaitForSeconds(0.1f)` delay, a second pass over the board adds each slot's chip whose `id` matches `pickNumber`. The list it adds to is declared as `List<Chip>` but called `deathSlots`. Then `EventCounter` runs, and the code iterates that list, calling `BlockCrush` and `JellyCrush` on each chip's `slot.coord`. Because the loop reaches through `ch.slot`, the name invites confusion about whether the elements are slots or chips. I'll rename it to `deathChips` at its declaration, at the `Add` call and in the `foreach`.

This is a pure local rename, so ordering, the skipped tapped slot and the counting stay as they are. The same kind of cleanup is happening in `SitoAnimationAssistant`, where `GetSitoAnimList`'s parameter becomes `_number`. No test is needed beyond confirming it compiles and a color booster still clears every matching chip.